Once I swipe above the lower third of the screen, the camera turns but never turns back after I lift my finger. It stays pointed sideways for the rest of the drive. The view should return to straight ahead a little while after the finger is lifted, so the player is not left with a skewed view.

In `OnDragSwipe`, the `TouchPhase.Moved` case adds `touch.deltaPosition.x * XrotationSpeed` to `rotationX`. Inside that same case it checks `touch.phase == TouchPhase.Ended` before starting `CamMove`. That check can never be true in the Moved branch, so `CamMove` never runs and the camera keeps its angle. Rewriting the inner condition would not help, because an ended touch never reaches that branch. I am moving the start of `CamMove` into its own `TouchPhase.Ended` case instead. It keeps the same `touch.position.y > Screen.height / 3` guard, so lifting a finger in the lower third, probably the driving controls, does not reset the view.

The existing drag test should grow to cover the release. It calls `OnObjectiveOK` first, probably so the level is past its objective prompt and running normally. A 50-pixel drag still gives 30 degrees. After an Ended touch at the same spot, the camera should still read 30 degrees after 30 frames, because the return is not instant. After another 40 frames it should be back at 0.